The communication panel still reads dialogue data under the old names: the message comes from a dedicated popup table by a popup key, and the balloon and voice use the sender, receiver, icon and voice-data fields. The dialogue and text data now use unified names, with one shared text table, a message text id, character name and expression, speaker info and an audio clip. The panel should read the new shape so radio messages keep showing, timing and playing the right sounds.

At the moment ShowMessage looks up the message in GameData.Instance.textPopups using dialogueInfo.textPopupKey. It passes sender, receiver, the text and icon to communicationController.StartTextBalloon. It picks the send sound when sender is "Hero", and otherwise stops the current effect and loads "Sounds/Voices/" + voiceData if that is not empty. DialogueController and EventSceneControlPanel are moving to GameData.Instance.texts indexed by messageTextId, with DialogueInfo fields such as audioClip and dialogueType. The old fields and table probably disappear, so this panel has to follow or it won't compile.

I'll keep the logic the same and only rename the fields. The text comes from texts[messageTextId]. The balloon gets characterName, characterExpression, the text and speakerInfo, in the slots where sender, receiver and icon went. The Hero check moves to characterName, and the voice comes from audioClip. The argument order assumes StartTextBalloon's parameters mean the same in those positions; I still need to look at its signature, because the second slot changes from a receiver to an expression. Message timing still depends only on text length, so it doesn't change. A test should check three things: a Hero line plays a random send clip, a non-Hero line with an audioClip loads that voice, and an empty audioClip goes to the fallback branch. A messageTextId missing from texts will throw, just as a missing popup key did before.